In the numeric-id resources view model, the field that holds the throttled validator subscription is named `_disposable1`. It sits next to another field called `_disposable`, so readers can't tell what either one is for, and the two are easy to mix up during disposal. The field should have a name that says it is the validator-update subscription, with no change in behaviour.

Right now the constructor subscribes to `_stream` with a 500 ms `Throttle`. That collapses bursts from AssignView into a single `UpdateValidators` call, and the resulting subscription is stored in the readonly `_disposable1`. `Dispose` calls `base.Dispose()` and then `_disposable1?.Dispose()`. The name says nothing about what the field holds. Its closeness to the mutable `_disposable` makes it likely that someone will dispose or reassign the wrong one.

I'm going to rename it to `_validatorSubscription` everywhere: the declaration, the assignment in the constructor, and the null-conditional dispose. I'm not wrapping it in a CompositeDisposable or merging it with `_disposable`. `_disposable` is not readonly and is probably swapped out elsewhere, so keeping the two separate keeps their lifetimes clear. The field stays private, so no other file should be affected, though I'll still check for reflection or string references. Because this is a pure rename, no new test is needed. Existing tests that check validators refresh after the throttle, and that disposal stops further updates, should keep passing unchanged.